The "No active object named …" warning is printed on every object lookup the test host does, including ones where a missing object is normal. This clutters test output and hides real problems. The warning should appear only when a contact between two named objects cannot run because one is missing.

Right now `Named` resolves "Player" by tag and any other name through `GameObject.Find`, and it prints the warning itself whenever nothing is found. Since every caller goes through it, any lookup that probes for an object that may not exist also prints the warning. I still need to check which other callers do that, but probably at least one does. The fix is to make `Named` a plain lookup that returns null quietly. The warning then moves into `Contact`, where a missing object really means the requested steps will not happen.

In `Contact` I check once, after both lookups. If `first` is missing I name `a`, otherwise I name `b`. When both are missing only `a` is reported, which is enough to point at the problem. An object that becomes inactive partway through the loop still ends the loop silently, as it does now. I'm not handling that case here. On the test side, the stay check at L1_stop2 moves into the bus-route job test, with an exit added after it. There it should still pin that `Number_Of_Stop` is 3 and `Pessagners` is 0 after that stop, and the rule test keeps only the hits-past-three check.